The snap-in's naming is misleading. The root node of the scope tree is held in a variable named as if it were a "protocol composite" node. The handler behind the "Refresh cache" task menu item is called ServiceMenu, which says nothing about its purpose. Anyone reading the code has to dig to learn what these things are. Rename them so their names match their roles. Behaviour and the menu as users see it must stay exactly as they are.

The snap-in setup builds the root BaseNode and marks it pasteable. It gives the node the snap-in's DisplayName, attaches the "Refresh cache" and connection-configuration task menu items, and assigns it to RootNode before the Create* calls add children through RootNode.AddChild. The local is named nodeProtocolComposite, which no longer describes anything, since it is simply the root. The refresh menu item is wired to a MenuCommandHandler pointing at ServiceMenu, a protected method whose comment says it refreshes the service cache and proxies. I want the name to say what it does, so I'll call it RefreshCache, matching the menu's display text. The local becomes nodeRoot. This is the same kind of cleanup going on elsewhere, such as etT becoming associatedEntityType and sec/sed becoming classifier/entityType.

The renames are purely mechanical, but two things need care. First, the ordering stays untouched: RootNode must be assigned before the Create* calls, so I only change the variable name and leave the statement where it is. Second, ServiceMenu is protected, so a subclass or other caller could refer to it. I still need to search the project for other references before renaming. The delegate construction must point at the new name or the build breaks. No test should change. At most, a check that the root node exposes both task menu items and that "Refresh cache" still runs the refresh path would pin the behaviour.